The client kit wrapper should let callers subscribe to the control's events, such as OnServerConnected, OnExternalEventsRequested and the PTZ component's OnError, and get each callback with the hosting control as sender and a filled-in arguments object. Today the handler types for the PTZ error and for most client kit events are declared in this file, apart from the argument classes they take. Those declarations need to live in one consistent place so the library builds and callers can write handlers against them. Callers should still use the same handler and event names.

This file declares one handler delegate per event, each taking `object sender` and a matching arguments class. Just before the block sits `_CkPtzComponentEvents_OnErrorEventHandler`, whose comment admits its arguments type is not defined here. It then runs through the `_DVRClientKitEvents_*EventHandler` delegates, from OnExternalEventsRequested and OnMotion2 on to OnMotion, OnMotionStarted and OnMotionStopped, OnNotification, the recorder events, OnSample, the four server connection events, and the stored stream events.

The need is to give these handler types a single home. The argument classes and the wrapper's events are being filled in for real, so the multicaster can raise, for example, OnServerConnected with `pServer` and `nStatus`, and PTZ OnError with `nErrorCode`. That work probably declares the PTZ error handler and these client kit handlers beside their argument classes. If I also keep them here, the same type names are declared twice in `AxDVRClientKitModule` and the assembly will not compile. So I take the PTZ error delegate and the client kit delegates from OnMotion through OnStoredStreamSample out of this file. The ones before them, including OnExternalEventsRequested and OnMotion2, stay as they are, along with the comment that introduces the block.

I could instead keep every delegate here and move the argument classes in. But the existing comment already treats the arguments as living elsewhere, and splitting each handler from its own argument type is what left this file in an odd state. Keeping each delegate next to the class it consumes is easier to check. What I have to confirm across the project is that every removed name is declared exactly once somewhere else with the same signature. I also need to confirm that none of the delegates staying here gets a second declaration. A missing declaration would break every `+=` on that event; a duplicate would break the build.

For edge cases, the names and signatures must not change. The example program subscribes to `kit.OnServerConnected` with a lambda and reads `e.nStatus`, and test code names `_DVRClientKitEvents_OnServerConnectedEventHandler` directly. A renamed delegate or a different parameter order would break callers even though the events still fire.

Tests should pin down the behaviour rather than where the types sit. A handler on OnServerConnected receives the kit as sender and the exact server and status passed to the multicaster. After `-=`, the handler is not called again. Callbacks with no subscriber, such as OnServerDisconnected or OnExternalEventsRequested before anyone subscribes, are dropped without error. Once subscribed, OnExternalEventsRequested delivers the guid, both times, the filters and the request. On the PTZ side, OnError should reach its handler with the component as sender and the same error code, including a negative HRESULT-style value.